In the remote data transfer step, one boolean, `bType`, controls whether the step keeps going. Its name suggests some kind of type, so the flow is hard to follow. Rename it so it clearly says "continue or stop", and leave the behaviour exactly as it is.

In this branch, `bType` starts as true. If the row's "Condition" column holds a non-empty string, `bType` becomes the result of `ParseCondition`. When it is true, the code switches the remoting connect mode, builds an `XSheet` and sets the flag to the result of `SaveDataToRemoting(false)`. Only when the flag is still true does it go on to look at the "Action" column. So the variable is a go/no-go gate threaded through three stages, and the name `bType` hides that.

I'll rename it to `bContinue` at its declaration and its four uses: two assignments and two checks. Nothing else changes. I'm keeping it a local rename, with no early exits and no split into separate flags, so the control flow stays identical, including the case where `sh` is null and the flag keeps its earlier value. I should still check that no other `bType` in an enclosing scope is affected. A test isn't needed beyond confirming it builds and that condition/save failures still skip the Action.